Two comment blocks in ChartTagHelper have lines that run past the column width the rest of the file keeps to. This makes them awkward to read in narrow editors and side-by-side diffs. They should be rewrapped so every line fits, with the wording left exactly as it is.

The comment inside the property-copying loop, which says fields and indexers are not copied into the row, is wrapped unevenly. The long comment above the AlpineDataBuilder setup has one line that runs well past the others: it says each render reads the content width (400 when it is 0) and rebuilds the whole SVG. The overflow is only in how the comment lines are wrapped. Nothing in behaviour is wrong. The same kind of overflow appears in comments in other files being tidied alongside this one, so I am reflowing all of them together.

I will move words between adjacent comment lines and nowhere else. I could reword the comments to make them shorter, but that risks changing what they say about render, the ResizeObserver delay and chartType lowercasing, so I keep every word and its order. No code, strings or indentation change, so this calls for no new tests. I only need to confirm that the build still passes and that the comment text reads exactly as before.